The mail form always sends through a single hard-coded SMTP server, so anyone using another provider cannot send mail from it. The server should come from settings. A file attached to one message is also sent again with every later message, and it should go only with the message it was chosen for.

Right now F_Mail hard-codes the Gmail SMTP host. The credentials and sender address already come from r1, so only the host and the port are fixed. I'll read it from My.Settings.SmtpHost instead, and that setting has to exist in the project settings with a sensible default. The port stays at 587 with EnableSsl, so whichever host is configured probably needs to support STARTTLS on that port.

The repeated attachment comes from strFileName. After a successful send, the form resets the description box and hides itself, but strFileName keeps its value, so the next send on the same form attaches the old file again. I'll set strFileName to Nothing in the success path, right before Me.Hide(). I'll leave the Catch path alone, so a failed send keeps the file for a retry. A test should attach a file through the file dialog helper, send once, then send again and check that the second message has no attachment. It should also check that the configured host is the one used.